In the daily close-position statistics view, existing rows go stale on refresh. When new execution data arrives for a group that already has a row, its quantity, amount and average price update, but its market turnover (Cjje) and transaction share (TransactionProportion) keep their old values. Only groups that appear for the first time get a fresh market snapshot and a computed share. So the share column for rows already on screen no longer matches their current filled amount. On every refresh, both existing and newly added rows should show turnover and share computed from the latest snapshot and their current amount.

Today the refresh walks _data backwards. For each row that has a match in execDatas, it copies Qty, Amount and AvgPrice onto the existing row object so bound rows keep their identity, then removes the match from execDatas. It stops there, and the comment says Cjje and TransactionProportion are not touched here. After the loop only the leftover execDatas entries, the groups with no row yet, feed the symbol list for CATSMDSnapshotAdapter.BatchSubCommonMD and the per-item proportion calculation. So a row whose Amount just changed keeps a share that was computed from an older amount and an older turnover.

The cause is that the market-data step is scoped to execDatas alone, and matched rows have already been removed from it by then. One option would be to run a second snapshot request just for the updated rows. But that costs an extra batch call, and the calculation is the same for both kinds of row. I'd rather gather one working list. During the loop I add each updated tmpOldItem to a list of entries that need market data. After the loop I add the remaining unmatched entries, then build the symbol list and apply the snapshot from that single list. The existing rows are the objects the grid is bound to, so writing Cjje and TransactionProportion onto them in place is enough.

For the unmatched entries I take execDatas.Keys and read the fields on the entry itself, not on item.Value. This lines the code up with the new list's element type. I still need to check that the keys are the same instances that get appended to _data further down. If keys and values were different objects, the computed share would land on an object that never reaches the grid. I also drop the null guard on execDatas, because I now call .Keys on it directly. The loop already calls TryGetValue on it whenever _data is non-empty, but it is still worth confirming that execDatas can never be null at this point.

Edge cases stay as they are. A symbol with no snapshot matched by SymbolFull, or a snapshot with a null Cjje, is skipped. Duplicate symbols across rows just go into the batch request more than once. That matches what happened before for new entries and should be harmless, though it probably deserves a quick look.

A test should refresh data where an existing row's Amount changes, and assert two things: that row's TransactionProportion equals the new Amount over the snapshot's Cjje, and the row object is the same instance as before. It should also cover that a brand-new group still gets its share, and that the symbol list sent to the snapshot adapter contains symbols from both updated and new rows.